The main form does not fill the screen when it first opens. It only resizes once it gets a later resize event. Window sizing also calls coredll directly, which ties it to the device, so the test host cannot check it. Separately, articles that have no barcode or code come back from the search with missing (null) fields rather than empty text. Articles with an empty long name also need coverage. The form should open at full-screen size, and article fields should be consistent.

Today `TaskBar.ResizeWindow` goes through a `MoveWindow` import from coredll. That only works on the device, so a test on the desktop can't see the form's size. The main form hooks `Util.Events.Resize` only to `Resize`, so nothing sizes it when it first loads. I'll set the bounds through `Control.FromHandle(hwnd).Bounds` with a `Rectangle` at 0,0. That stays in managed code and drops the P/Invoke. I'll also attach the same handler to `Load`. The search test will capture `form.Bounds` and assert it equals `Screen.PrimaryScreen.Bounds`. I still need to confirm what width and height `Util.Events.Resize` passes in, and that `FromHandle` never returns null for the handles it gets.

For the article tests, the search for "311" currently expects null barcode and code. The converters should yield empty strings for missing values, matching what `GetTaskArticle` already gives for the same article. So that `InlineData` should expect "" rather than null. The mapping that produces these values probably needs a look so it returns "" rather than null. I'm adding a `GetTaskArticle` case for article 19, "Podložka M6", which has a barcode and code but an empty long name. It pins down that an empty field converts to "" rather than null or a shifted column. The `GetTidyUpArticle` and `GetArticlePrice` rows still expect null in the last position.